Two saves leave the running application out of date until restart. After a password change, a second change in the same session does not accept the password just set. After saving firm details with F12, the main window title keeps the old firm name, and the next F12 and the reports still show the old values. Both should take effect at once. The user tests also need to cover this, plus two gaps: that deleting a user asks for confirmation, and what the rights screen shows when it first opens.

The password test changes the admin password to "secret" through FrmChangePassward and checks the database. It then puts "admin" back with a raw Exec UPDATE. That shortcut hides the bug. The database is correct, but the session's copy of the user record is never refreshed. I expect the form checks the old password against that in-memory copy, probably UserDetails("Passward"), so a second change in the same run would be rejected. The F12 test has the same weakness. It edits TINNo, confirms the row in FirmDetails and clears it with Exec. It never checks the title bar, and never checks what the next F12 would show.

The fixes go in the forms. After ExecuteNonQuery succeeds, FrmChangePassward writes the new value from the @Passward parameter into UserDetails("Passward"). FrmFirmDetails calls LoadFirmDetails after its UPDATE and sets FrmMDI.Text to "Garage Plus - " plus the reloaded FirmName. I refresh the cache in place because every reader of it, including the reports, then gets the new values with no change on their side. Reading the database again at each use would spread the fix over many call sites.

The tests should exercise the repeated action itself rather than reset the data behind the app's back. For the password, the test opens the menu a second time and enters "secret" as the current password and "admin" as both new ones. It asserts "Changed Successfully" and that the database holds "admin" again. That both proves the cache was refreshed and restores the state the other tests need. The Exec reset is no longer needed.

For F12, the handler is reached by invoking the protected OnKeyDown through reflection. I wrap that in a local action so the key can be pressed twice. In the first pass the test asserts the form opens with "My Garage" and changes the name to "Fresh Motors" and the TIN to "TIN-42". It then asserts the TIN in the database and the exact title "Garage Plus - Fresh Motors". In the second pass, inside a new Dialogs scope, the test captures the name the form shows and presses OK without editing anything. It then asserts that both the shown name and the stored FirmName are "Fresh Motors", which catches a form that loads stale values and writes them back. The cleanup has to run even if an assertion fails, so it goes in a Finally. It restores FirmName to 'My Garage' with an empty TINNo and calls MainModule.LoadFirmDetails so the cache matches the row again. The title is not reset there. Later tests that depend on it may need a look.

I also want to tighten two other tests. After BtnDelete, the test should assert that the dialog log contains a prompt with "delete - clerk?" before it checks that the row is gone. Right now a delete with no confirmation would pass. The rights test should check the initial state before switching roles to 3. CmbRole should read "Super Admin", and DgRights should have one row for every row in FormMaster, counted with a live query rather than a fixed number.

These tests should pin down a second password change done through the UI, the exact title text after saving, a reopened firm-details form that shows the saved values, and a delete that cannot skip its confirmation.